The A* pathfinding code carries a redundant explicit cast of null when it creates the start node, in both search routines. This is noise that makes the code harder to read. I want it cleaned up with pathfinding behaviour left exactly the same.

Both search methods in Astar build the start node the same way. They construct an AstarSquare from CurrentBlock with a null parent, written as `(AstarSquare)null`. Then they set G to 0, compute H with CalculateEstimatedMovementCost toward destination, and set F to H. The cast changes nothing at runtime: the parent is null either way. Its only effect is to choose a constructor overload. So I can drop it and pass a plain null only if the compiler still picks the same constructor. This is part of a wider pass that removes the same kind of redundant casts elsewhere in the project.

The edge case is overload ambiguity. If AstarSquare has another two-argument constructor whose second parameter is also a reference or nullable type, a bare null would fail to compile or bind differently. I still need to check its constructors before relying on this. Nothing else in these methods needs to change. A test should confirm that the start node has a null parent, G of zero and F equal to H. It should also confirm that paths found for a few sample destinations are unchanged in both search methods.